The 404 response built by the server sends an HTML error page but declares its Content-Length as 0. Clients honouring that header drop the body or misread the connection. The header should report the actual byte length of the body that follows.

Build404Response appends a status line, a Content-Type header, a hardcoded "Content-Length: 0", a blank line, then the HTML page and one more blank line via AppendLine, and encodes it all with enc. The mismatch means a browser sees an empty body, and on a kept-alive connection the leftover bytes probably get read as the start of the next response. I'll pull the HTML into a local string so I can measure it once and reuse it. The body on the wire is that string plus the newline AppendLine puts after it, plus the empty trailing AppendLine's newline. So the length is enc.GetByteCount of the body plus two times the byte count of Environment.NewLine.

I measure with enc, not string Length, so the count stays right if the encoding is multi-byte. The newline is platform-dependent, which is why I take Environment.NewLine rather than assuming CRLF. That also means header line endings are platform-dependent, which I'm leaving alone here. A test should check that the number in the Content-Length header equals the byte count after the blank separator line in the encoded output.